Several test classes each carry their own private helper for making a test object with a box collider, and the copies have drifted apart. They differ in argument order, whether they take a parent, whether they can make a trigger, and whether the layer is fixed. In the shooting tests this means one more near-identical helper to maintain, and readers have to check which variant a file uses. I want the shooting tests to build their colliders the same way the other test classes now do, with no behaviour change. Every existing shooting test should keep passing as it is.

Today ShootingTests has its own private static Box(name, parent, pos, size, layer). It creates a GameObject, sets transform.position to pos, then sets the parent, sets the layer, adds a BoxCollider2D and sizes it. It never touches isTrigger, so the collider keeps the BoxCollider2D default of not being a trigger. It is used for the zombie's head and body parts under the zombie root, for the wall and crate that stop a bullet, for the enemy pointer's two arrow children, and for the arm, hand and ragdoll pieces in the PlayerRagDoll test. PropTests and EnemyControllerTests each had their own version with a different shape, and the HUD builder had its own child helpers. The only reason for this copy is history.

I want every call to go through the shared TestWorld.Box. Its argument order is name, position, size, layer, then an optional trigger flag, then an optional parent. Because the parent comes last, every call that needs a parent has to spell out false for the trigger. That keeps the current non-trigger behaviour and makes it visible at the call site. Calls without a parent, like the wall and the crate, just drop the null. I'm not keeping a thin local wrapper with the old argument order. That would keep exactly the duplication I'm trying to remove, and the other test classes are already calling the shared helper directly.

The edge case I care most about is the order of position and parent. The old helper assigned the world position first and then the parent, and Unity keeps the world position when the parent changes. So pos was always a world coordinate. That matters in the ragdoll test. There the arm sits at (1, 2) under the player and is turned 30 degrees, and the hand is built at (1.5, 1) under that rotated arm. If the shared helper treated pos as local once a parent is given, the hand would land somewhere else. The test compares the doll against the source, so its expectations could shift. I need to look at TestWorld.Box and confirm it ends up with pos as the world position either way. If it doesn't, the ragdoll call sites need adjusting. The zombie parts and pointer children would probably be fine either way, since their parents are likely at the origin, but I'll check them too.

The layer stays an explicit int at each call. That is Layers.ENEMY for the zombie parts, Layers.WORDLD for the wall, Layers.PROP for the crate and 0 for the pointer and ragdoll pieces. Those values carry over as they are. Sizes are also unchanged.

Beyond this file, the other test classes that had their own box helpers move to the same call. EnemyControllerTests passes its world layer explicitly now and sets the slope's rotation at the call site. PropTests drops its Box and Child helpers, and its scene-entry helper moves into TestWorld as well. Nothing in the game code itself should change.

No new test is needed. The existing shooting tests are the check: bullets passing through a row of zombies and stopping at the wall, the pierce budget with the crate, the enemy pointer, and above all the ragdoll copying the arm and hand. If all of these still pass unchanged, the shared helper reproduces the old placement and collider setup. If the ragdoll test moves while the others hold, that points straight at the world-versus-local position question.